The helper that returns a product's issuable stock in a warehouse (stock minus reservations) has a name, PobierzMNozny, that says nothing about its purpose and reads like a typo. Give it a name that says it returns available stock, so the kit-component ordering code reads clearly.

The private static helper PobierzMNozny runs "st_Stan - ISNULL(st_StanRez, 0)" against tw_Stan for the given product and warehouse through OdczytajStan. Its doc comment already calls this the stock that can still be issued, and the caller in the kit-component loop stores the result in a variable named stanDostepny. The behaviour is right; only the name is off. Its meaning is unclear and it hides what the value is, which matters because the caller subtracts quantities already queued from it. I'll rename it PobierzStanDostepny to match the comment and the caller's variable. I'm not changing the signature, the SQL, or the OdczytajStan call.

The call site in the ordering code passed Ustawienia.Magazyn and the cast connection and transaction, so it has to change with the rename. I still need to search the project for any other callers of the old name so the build doesn't break. Behaviour stays the same, so existing tests on available stock and the queued-quantity subtraction should pass unchanged. None are needed for the name itself.